In Centrale5's new folder dialog, closing the window from its title bar (or with Alt+F4) is not treated as a cancel. The card browser can then still go on to make or rename a folder, even though the user backed out. Only the OK button should act. Closing the dialog any other way should leave the card unchanged, including in the maps folder browsed through the cloud.

FrmNewFolder has no notion of cancel right now. btnOk_Click just calls Close(), so OK and the title-bar button end the dialog the same way. Whatever sits in txtFolderName when the form goes away is what the caller probably reads. In rename mode that box starts with the current name, so a title-bar close can look like a confirmed answer. I want a bool that btnOk_Click sets before closing, and an override of OnFormClosing that empties txtFolderName whenever that bool is not set. Callers probably already take an empty name as "do nothing", but I still need to check the browser code that opens this dialog to confirm it. I'm choosing this over switching to DialogResult because it keeps the existing contract of reading the text box, so no caller has to change. I also reset the bool inside OnFormClosing, so a reused instance doesn't carry an earlier OK into its next showing.

In the Centrale5 cloud-browser test, I first make piano2 through OK. Then I open the dialog again and close it with Close(), standing in for the title bar. The final check must be stricter than Directory.Exists for piano2. It should state that the card's maps folder holds exactly piano2, so any stray folder from the cancelled dialog fails the test.